The reader side of the backup archive declares how data and index files get opened, through the factory interface, but nothing implements it. So an archive cannot be read back from a local folder, from a network share, or from a cloud container. Reading needs the same reach that writing has. Index and data reads jump around by offset, so the streams they get must allow seeking. That holds even when a cloud provider hands back a forward-only stream. Local files must also stay readable while a writer still has them open.

This file holds the `IFileReaderFactory` contract. It covers data readers and index readers for three sources: plain paths, network paths with a timeout and a cancellation token, and cloud containers through an `ICloudProvider`. It also has an overload that wraps an already-open `FileStream`. Nothing implements the contract yet. The new `DataFileReader` and `IndexFileReader` both take a `Stream`, and both seek before every read. `IndexFileReader` also reads `stream.Length` in its constructor. So whatever stream the factory hands them must be able to seek.

I'll put the implementation in this file, right after the interface, and follow the shape of the new `FileWriterFactory`. The network variants check the cancellation token up front and then fall through to the plain path overloads. The writer does the same and ignores the timeout, since the share is reached by UNC path once it is connected. Local files open with `FileShare.ReadWrite`. The writer's `OpenForAppend` opens with `FileShare.Read`, and a reader that asked for a stricter share mode than `ReadWrite` would conflict with that open handle. The `retrievalJobId` parameter has no use here yet, so I'll accept it and leave it unused.

For cloud objects, `GetReader` may return a stream that cannot seek. I could write a seeking wrapper that buffers in memory, but a data file can be large. Instead, if `CanSeek` is already true I pass the stream straight through. Otherwise I copy it into a temporary file opened with `FileOptions.DeleteOnClose`, rewind the copy, and dispose the source. Disposing the reader then closes the temp file and deletes it. The catch is that the whole object gets downloaded before the first read. If the copy throws partway, the temp stream leaks until it is finalized, so that path is worth a second look.

Tests should cover several things. An index file should be readable while a `FileWriterFactory` writer still holds it open. A non-seekable cloud stream should come back seekable, with the same bytes and the right `EntriesCount`. The temp file should be gone once the reader is disposed. A network call with an already-cancelled token should throw.